When a spinner is built with the string-list constructor (no colours given), its item text comes out in the default colour, which can make it invisible or unreadable on the transparent background. Those spinners should show black text by default so items stay legible.

The SpinnerAdapter constructor that takes a string list, title, font size and alignment never sets _TextColor, so it keeps the default value of Color. Its doc comment even says the colours keep their default value. The other constructor, for APriceList items, takes backcolor and textColor explicitly. That leaves string-list spinners with a default text colour that probably renders transparent or otherwise not visibly, since Color is a struct whose zero value has no alpha.

The smallest fix is to give _TextColor the value Color.Black in that constructor. I am keeping the background at its default transparent value and the cell height at 0, and I am updating the doc comment to match. I am not adding colour parameters, because existing callers would then have to change. The code that applies _TextColor to the row views still needs a look to confirm it uses the field as-is. A test should check that a string-list adapter reports black text and still has the 6 px minimum row height.